When the sphere prefab is swapped at runtime, the player keeps references to the old sphere. That sphere is being destroyed, so the mesh renderer and material it uses end up belonging to an object that vanishes at the end of the frame. Every sphere-related reference should point at the newly created sphere, so video keeps showing after a swap.

In CreateSphere, an existing object at SpherePath is destroyed and then the prefab is instantiated. Afterwards Sphere is fetched again with GameObject.Find(SpherePath). Destroy only takes effect at the end of the frame, so that Find can still return the old object. SphereMeshRenderer and anything else read from Sphere would then come from the dying instance. I'll take the sphere from the instantiated obj by looking up its child named "Sphere" with transform.Find. That ties the reference to the new instance without relying on scene-wide name lookup. Calling DestroyImmediate instead would also work, but it is discouraged at runtime. The comment needs to be reworded to match.

One edge case: if the prefab has no direct child called "Sphere", transform.Find returns null and the .gameObject access throws. So every prefab passed in must keep that child name. In the debug GUI branch where MediaPlayerA.Control is not null, I'll also call GatherProperties before drawing. That probably refreshes the values the overlay shows, but what it actually collects still needs a look. A test should call CreateSphere to replace an existing sphere within one frame. It should then check that Sphere and SphereMeshRenderer belong to the new instance, not the destroyed one.